The E010_MitsumoriPanel view code and several sibling files in K_ESCOMPASS_CLIENT.View have piled up using directives that nothing references, along with leftover unused members. This clutter hides the real dependencies between the client's layers and makes them harder to trace and change. The wanted outcome is for each file to import only the namespaces it actually uses, with no change in behaviour.

In this part of the E010_MitsumoriPanel partial class, several usings look unused by the code here: SYMETEC_CLIENT_CUSTOM.Common.Utility, K_ESCOMPASS_CLIENT_USER.K_ESCOMPASS_CLIENT, BRATEFEN.Custom.Extension, BRATEFEN.Custom.Interface, K_ESCOMPASS_CLIENT.Common.Document, BRATEFEN.Utility.Document, K_BH_COMMON_LIB.BH_STRUCT and K_ESCOMPASS_CLIENT.UserControls. Each partial file carries its own using list, so I can't rely on another partial needing a namespace. I judge every file on its own references. I keep the G alias for K_ESCOMPASS_CLIENT.Common.MasterLists, plus the usings whose types the body probably still uses, such as GrapeCity.Windows.SpreadGrid, Infragistics.Calculations.Engine and K_BH_COMMON_LIB.

I am not reordering the imports or running a formatter. That keeps the review to deletions only. The risk is that an extension method or attribute is resolved only through one of these namespaces and the usage isn't visible at a glance. It is also worth checking for any ambiguity that a removed import was silently settling.

The same cleanup applies across the sibling files, including the unused spread field and constants in the other E010 partials. One of those files also fixes a mistyped KBH_CLIENT.View import to K_BH_CLIENT.View. There is no behaviour to unit-test. The check is that the whole client solution builds with no new errors or warnings, and that the panel still opens and edits as before.